The P/Invoke declarations for the USB library in Module1 name their parameters p0, p1, p2 and so on. This applies to InitializeDeviceByIndex, TerminateDevice, ReadUSBPacket and WriteUSBPacket. Anyone calling them has to guess which argument is the vendor ID, which is the buffer, which is the timeout, and which receives the byte count. That guesswork invites mixed-up arguments. The parameters should carry descriptive names, so call sites and IntelliSense explain themselves. The native signatures, entry points and calling behaviour must stay the same.

Four imports from lmusbdll.dll are bound by ordinal (#5, #2, #4, #3) with StdCall and SetLastError. Their parameters are named only by position. The XML comments partly say what the arguments mean; for example, the comment on ReadUSBPacket says the fourth argument receives the number of bytes read. But the names carry none of that. Since these are raw pointers and unsigned integers, swapping two uint arguments compiles silently, so the names matter.

I will rename only the parameters and leave the types, order, attributes and entry points alone. InitializeDeviceByIndex gets vid, pid, guid, index, openDataEndpoints and driverInstalled. TerminateDevice takes handle. ReadUSBPacket gets handle, buffer, size, read, timeout and breakEvent. WriteUSBPacket gets handle, data, length and written.

Parameter names are not part of the marshalled signature, so runtime binding stays the same. I am not adding wrapper methods or changing pointer types to safer forms, because that would touch every caller and the marshalling, and the goal is only readability. I infer the meanings from the library's usual shape and the existing comments. Two are weaker inferences: the last pointer of ReadUSBPacket as an event that can break off a wait, and the int* of InitializeDeviceByIndex as a driver-installed flag. I should check them against the library's header before settling.

One edge case is that any caller using named arguments with p0-style names will stop compiling. I still need to search the project for that. Positional callers are unaffected. No behavioural test is needed; a build plus a quick device open, read and write confirms nothing shifted.